In the shared base entity repository, GetAll and GetById assign the query result to a temporary variable and then return it on the next line. This adds noise for no benefit. Both methods should return the awaited query directly, with behaviour and the explanatory comment kept unchanged.

GetAll filters Entities by ApplicationId and materialises the matches with ToArrayAsync. GetById applies the same filter and then calls SingleAsync on Id, which throws when no row matches, as the comment notes in contrast to FindById. Each method stores its awaited result in a local named result and returns it on the next line. The local is never inspected or changed, so it is just noise. I want each body to be a single return of the awaited expression, so the query is the whole method and reads at a glance.

I am keeping the async/await form rather than returning the Task directly. Dropping async would change how exceptions surface. The SingleAsync throw would no longer pass through this method's own state machine, and I don't want to shift the error behaviour GetById relies on. The methods stay virtual with the same signatures, so overrides should be unaffected. The existing tests should still pass unchanged. The key one is that GetById throws for an id that is missing or belongs to another application.